In the STM32U5 algorithm code, several local variables have vague or misleading names. These include the sequence handle in the JTAG ID read, the error-text string in the MCU ID check, and the shared flash-region feature dictionary. Rename them so each name says what the variable holds, with no change in behaviour, so the code is easier to read and maintain.

In the JTAG ID read, the value returned by _api.Seq_AddSequence is stored in a local called i. That value is then passed to Seq_RunSequence and Seq_GetDataOut inside the polling loop. Inside the loop, i reads like a loop counter, and a reader could mistake it for one next to the frame index 2 in Seq_GetDataOut. I'll rename it sequenceIndex. The sibling files have the same kind of problem. mcuRevId holds error-message text, not a revision ID. dictionary says nothing about its role as the feature set shared by both flash banks. I'm renaming those to mcuIdErrorText and regionFeature.

This is a pure rename. The sequence frames, the timeout loop, the check that rejects an ID of 0 or 0xffffffff, and the log output all stay as they are. Every use of each variable is local to its method, so no callers change. A test only needs to confirm that the existing JTAG ID unit tests still pass and still read the same ID.